The updater's run log is only truncated when the first line of the run gets written. If a run fails or exits before it logs anything, the file still holds the previous run's lines, and that stale history reads as if it belonged to this run. Each run's log should start empty the moment the run starts, so it only ever describes the current run.

Right now the Log class ties truncation to the first call to Say. While _begun is false, Say creates UpdaterHome and overwrites RunFile with WriteAllText. After that it appends. Because of this, the reset depends on whether anything gets logged at all. A run that ends before its first Say leaves the last run's contents in place. Every call to Say also repeats the directory creation. I'll split this into two steps. A Begin method, taken under the same Gate lock, creates the directory, empties RunFile and sets _begun. Program's entry point will call it first, inside its try, ahead of the crash report and Api setup. After that, Say only appends.

If Begin fails on IOException or UnauthorizedAccessException, _begun stays false. Say then still prints to the console but skips the file, so one bad write doesn't leave a partial log. The same applies if someone calls Say without calling Begin. I should check whether any other entry points use Log and need Begin too. A test should pin down that Begin empties an existing file, that Say appends after Begin, and that Say writes nothing to the file without Begin.